The multipart upload handler in HttpApiServer declares a client IP string, a user-agent string and a local Field helper for looking up form or query values. None of them appears to be used, which adds clutter and likely compiler warnings. Remove the dead locals without changing upload behaviour.

Near the top of the multipart handler I compute `ip` from `ctx.Connection.RemoteIpAddress` (falling back to "unknown") and `user_agent` from the request's UserAgent header. After the section loop I declare a local function `Field` that returns a value from the `form` dictionary or falls back to `ctx.Request.Query`. As far as I can tell, nothing in this handler reads any of the three. They look like leftovers from an earlier idea, such as logging or field lookup, that never got wired in. Keeping them costs a little work on every request and probably triggers unused-variable and unused-local-function warnings.

The fix is to delete them rather than start using them. Nothing in the handler needs them, and adding logging would be a separate change. Before deleting, I should search the rest of the method for any reference I missed, such as later code calling `Field` or using `ip` when creating the `TaskEntry`, because removing a name that is still used would break the build. The other existing upload tests should still pass. No new test is needed, since behaviour does not change.